The flag that decides whether row moving is enabled is called dateRangeIsInfinite. It is misleading, because it is also false whenever a category search term is set, not only when a date span is chosen. Rename it so it says what it checks, so later readers don't misjudge when up/down moving is allowed.

Today the local boolean dateRangeIsInfinite is true only when the date span args are null or IsValidInfinite, and also the _kategorieSearchArgs are null or have an empty Description plus further empty fields. The name covers only the first half. The comment right below already says a search term hides entries just as a date span does. Together with _isSortedForRowMoving the flag feeds _verknuepfungUpDown.SetUpDownEnabled. So what it really expresses is that no search or filter is active. The sibling list form uses the same pattern, and there the flag is called searchOrFilterActive, which has the opposite polarity.

I'm choosing noSearchOrFilterActive for both places, so the name matches the value and the two forms read the same. I'm not inverting the logic to fit the sibling's old name. That would touch the condition and risk a behaviour change, whereas a rename keeps behaviour identical. This is a pure rename of a local, so there is nothing new to test. Existing behaviour, with up/down disabled whenever a date span or search field is set, should simply stay as it is.